The file-name check calls NameSalMah on the short name three times: twice for the month test and once more to set SalMah. This is wasteful, and if the year-month rule ever changes, the validation and the stored value can drift apart. I want the year-month parsed from the name once, and that same value used both to validate the month and to fill SalMah. Messages and results should stay exactly as they are.

The method takes the short name and works out Eydi, Old and Start. It then runs a chain of checks that sets Message. In the non-Eydi branch it calls NameSalMah(s) twice to test that the month part (value % 100) lies between 1 and 12, and after the checks pass it calls NameSalMah(s) a third time for SalMah. I will compute the value once as Period next to Start and reuse it in both places. That keeps the check and the stored SalMah tied to one parse.

Computing it up front means NameSalMah now also runs for names that fail the length or digit checks. Before, the else-if chain skipped the month check for those names and never evaluated it. I still need to look at NameSalMah to confirm it tolerates a short or malformed name, for example that it doesn't take a Substring past the end. If it doesn't tolerate that, the call has to be guarded or moved. A test should cover a too-short name and a non-digit name, and check that each still returns false with the same message. It should also cover a valid W name and an Eydi name, and check SalMah for both.